Several accessors in the timer helper copy a Time value into a local variable only to return it on the next line. The same kind of clutter shows up elsewhere as redundant float casts and an unused task variable. This noise should go without changing any behaviour.

In CTimerTools, GetDeltaTime, GameTimeScale and MenusDeltaTime each assign Time.deltaTime or Time.timeScale to a local fReturn and then return it. The local does nothing: no rounding, no clamping, no second use. I can return the engine property straight away. MenusDeltaTime keeps its comment saying it reads the engine delta directly, because that is still true. I leave GameDeltaTime and the pause methods alone here; their bodies need their own look.

This is the same cleanup done in the related files. There, explicit float casts on values are dropped, and the unused Task local around SignUpAsync().ContinueWith is removed. Each rewrite returns or assigns the same value as before. A test only needs to check that GetDeltaTime and MenusDeltaTime equal Time.deltaTime, and that GameTimeScale equals Time.timeScale, including when the time scale is zero.